Importing a Gerber job with its drill file gives holes of the wrong size. The tool definitions in the drill file (the lines that start with T, a single digit, then C, followed by the diameter) are read from the wrong place in the line, so the stored diameter seems to lose its first character. A size like 1.2 comes out as 0.2, and 0.8 only looks right by chance. Each tool should get the full diameter written after the C, with the existing inch scaling still applied, so drilled holes match the design.

The drill-file loop skips the first line and then checks each line's prefix. An INCH line sets unitscale to 25.4. A line starting with T0C through T9C stores a diameter in drill_size at that digit. A line starting with T plus a digit sets drill_select, and per the comment only the first digit after T counts, so a definition line also selects its own tool. The diameter comes from getvalue(line, 4) in all ten branches.

The prefix "T1C" is three characters, so the number starts right after the third one. Passing 4 probably makes getvalue start one character too late, which drops the leading digit of the size. That fits the symptom: sizes below 1 with a leading zero still come out right, and anything with a nonzero integer part is wrong. I should still check getvalue itself to confirm how it treats its position argument. I am inferring that it starts reading after that many characters, and the fix depends on it. The other callers of getvalue in this file are worth comparing, to make sure 3 follows the same rule they use.

The smallest fix is to pass 3 in each of the ten T<n>C branches. The ten lines are near copies of each other, and I could fold them into one check that parses the digit. I'm keeping the shape as it is. This task is about the offset, and rewriting the dispatch would also change which lines match, for example a line like "T12C", which none of the ten prefixes match today. The INCH scaling and the tool-selection lines stay as they are, so a definition line still selects its tool, and unitscale still multiplies wherever it is applied.

Edge cases: the diameter may have no leading zero, as in ".8", may have trailing zeros, or may be followed by further parameters on the line. getvalue has to stop at the end of the number in each case, so I'll check that too. The test should write a small drill file, for example an INCH header and a tool definition such as T1C with a size greater than 1, plus some hits. It should run the Gerber import with drill loading turned on and assert the exact stored diameter, or the hole size in the output. A size whose first digit is not zero matters most in that test, because it is the case the current offset gets wrong.